Importing an audio configuration XML whose events are in a different order than the app writes them puts each event's sound settings on the wrong event. Settings should follow the event's type attribute, whatever the order in the file, so hand-edited or reordered files import correctly.

The import loop in the audio configuration code reads each event's type attribute into readPrinterEvent, then ignores it. It stores the parsed SoundParameters under eventCategory, which is probably just the loop's position. The mapping only works when the file lists events in exactly the order the loop expects. Rather than sort the elements or enforce order, I'll key soundParamsDic by (PRINTER_EVENT)readPrinterEvent so the file's own label decides where the block goes.

Keying by type means a code outside PRINTER_EVENT could create an entry no row uses while a real event gets no block. So I'll check Enum.IsDefined and throw FormatException, matching how a bad area value already fails the import. A repeated type would probably make Dictionary.Add throw too, which still needs a look. The test exports, reverses the event elements, resets, imports, and asserts that CUTTER_ERROR and PRINT_READY rows show their own values.